Exporting the pupil record (tsuchi/sido) workbook fails when a school edits the shipped template. A formatted but empty cell, for example one framed with a border, breaks the export. An extra sheet added to the template is left in the output file. The export should fill every field and produce only each pupil's pages, whatever cells or sheets the template carries.

Two things break today. The first is in the scan of each row's cells for placeholder keys. It calls cell.Value.ToNullOrString() and then StartsWith on the result without a check. A styled blank cell probably has a null value, so the scan throws before any field is collected. The fix is to skip null values and treat them as "not a key". I am not substituting an empty string, because null plainly means there is nothing to match. The second problem is the cleanup after copying pages. The code assumes exactly two template sheets and removes index 0 twice. A third sheet in the template survives into the output.

I'll record dstWorkBook.Worksheets.Count before the copy loop and then remove that many sheets from the front afterwards. This assumes the copies are appended after the template sheets, which the existing comment about keeping indexes valid implies. Counting the sheets up front, rather than comparing names, keeps it simple. A test should edit the shipped template to add a framed empty cell and a spare sheet. It should then assert that the output contains only "1番_P1" and "1番_P2" and that the values are filled in.